The client does not build. The WeChat login view model and several sibling view models and helpers import MVVM Light under a bare `MvvmLight` namespace instead of `GalaSoft.MvvmLight`. They also use enum member names such as `BindType.Save`, `BindType.Wechat` and `MessageType.ShowLogin` that probably no longer match the shared enum definitions. I want these files brought back in line with the library and the current enums, so the WeChat QR login, auto-login and "switch account" flows compile and behave as before. Until then nothing can be built or shipped.

Right now the WeChat login view model derives from `MvvmLight.ViewModelBase` and imports `MvvmLight`, `MvvmLight.Command` and `MvvmLight.Threading`. The MVVM Light package lives under `GalaSoft.MvvmLight`, so those references cannot resolve. The same mismatch runs through the welcome, account-login and agreement view models and the login helper. The fix is to point every import and base-class reference at `GalaSoft.MvvmLight` rather than add an alias. An alias would hide the real namespace and would have to be repeated in every file. I also drop the bare `using CefSharp;`, keeping `CefSharp.Wpf`, because this file appears to need only the WPF browser types. I should confirm that nothing here relies on a type from the root CefSharp namespace.

The second problem is enum names. The QR login sends `BindType.Save` when the bind box is checked, and the auto-login path sends `BindType.Wechat` with the stored openid. The shared `BindType` probably names these `Bind` and `Auth` now, so I switch to those. I have to check the mapping in the enum itself, not just that the names exist: a member that compiles but carries a different value would quietly send the server the wrong bind mode. The same applies to `ChangeAccountLogin`, which should send `MessageType.AccountLogin` in place of `ShowLogin`. Whatever registered for the old message type has to be listening for the new one, or switching accounts will do nothing.

Other files need the same treatment. The welcome page moves to `UserRole.Host`/`Extend`/`Init` and the matching message types. The account login sends `MessageType.WeChatLogin`, the agreement checkbox sends `Agreement`, and the login helper sends `ModifyPwd`, `LoginSuccess` and `ForgetPwd`. Each receiver's registration probably needs renaming too, which I still need to look over. The new guide view models already use `GalaSoft.MvvmLight.Command`, so they are consistent.

For testing, the build itself is the first check. Beyond that, I want to pin down three behaviours. When `IsChecked` is false the QR login must send `BindType.Default`, and when it is true it must send `BindType.Bind`. Auto-login must still send `BindType.Auth`, even when the stored openid is empty. The switch-account action must produce an `AccountLogin` message that the main window actually handles.